When a scanner is meant to load its configuration and the plug-in can't be found, the row is marked as an error internally but the list doesn't show it. This happens both when the row has no firmware configuration URI and when loading that URI fails. The row keeps its old status until something else redraws the list. The user sees nothing wrong and may think the scanner is still working or idle. Whenever a plug-in-not-found error is recorded, the list should show it at once, the same way it already does for incompatible scanners.

In this pass, a scanner row is handled the same way in two error cases: an empty `FirmwareConfigurationUri`, or a `LoadDOM` call that returns false. Both end in the same plug-in-not-found error. Each sets `NewActivity` to "Error" and computes `refresh` from `UpdateCascadedScannerStatuses`. Each then clears `ConfigureAfterUpdate` and returns. Because of that `return`, the refresh at the end of the method never runs. So the `refresh` value is computed and then thrown away, and the row change never reaches the list. The existing comment states this outright. The branch just below handles a null `_ScannerObject` or an Invalid compatibility result. It uses `break` and so does reach the refresh. The inconsistency is the cause of the bug.

The fix I want is to make the two plug-in-not-found branches `break` like the compatibility branch. Leaving the loop behaves like the `return` did for the rows after this one: they are not processed in this pass either way. The only new behaviour is that the tail of the method now runs with the `refresh` we computed. I'll also rewrite the comments. They describe the early return as intended, and the compatibility branch comment contrasts itself with that return. Both would be wrong after the change.

I still need to look at what sits between the loop and the refresh. If there is other trailing work, it will now run after these errors too, and I want to be sure that is harmless here. I also need to confirm that the `break` exits the loop I expect, not some enclosing construct.

A test should cover both paths: a row with an empty URI, and a row whose URI fails `LoadDOM`. In each case the list should show the Error status immediately, with `ConfigureAfterUpdate` cleared. The incompatible-scanner path should behave exactly as it does now.